The XML serialization classes under Peltetra.Representation.Xml.Internal hard-code their type, element and attribute names and data types as string literals, such as "name", "object" and "string". The same names repeat across many classes. A typo or a rename in one place can quietly make the XML schema inconsistent. Each XML name should be defined once and referenced everywhere, so the format stays consistent and is easy to maintain.

Today InternalVariableDeclaration is tagged with the literal "variableDeclaration". Its Name and Function attributes use "name" and "function" with DataType "string", and its Arguments list uses the element name "object". InternalFactDeclaration, InternalSignature, InternalDomain and InternalOperator repeat many of the same literals, "name" and "object" especially. Nothing ties these copies together, so a misspelling would only show up when documents fail to round-trip.

I'm moving the names into shared constant holders: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. Each one has a const string member per name. Attribute arguments must be compile-time constants, so const fields work and static readonly or an enum would not. Splitting the holders by role (type, element, attribute, data type) keeps lookups unambiguous even where one word is used in two roles. The constants have to carry exactly the old strings, for example "variableDeclaration", "name", "function", "object" and "string", or the wire format changes. Every other Internal* class gets the same treatment. A test should serialize a variable declaration with arguments and check that the element and attribute names still match the earlier literals. It should also deserialize an existing document and confirm the data comes back the same.